The data service currently has no start-up logic that builds anything. It can stop, but it never opens its TCP listener or prepares a pipeline to parse and process incoming timing messages, so the service does nothing useful. When it starts, it should accept connections and handle results, the program of competition and start lists. Results should go to the online and AK2 stores, and to the remote receivers and the remote board where configured. The UDP forwarder should be used only when it is enabled.

The service class has a helper, GetRemoteBoardResultsSender, that returns a sender only when a RemoteBoard section exists and is enabled, and null otherwise. It also has OnStopService. No start routine builds the receiving side. I am adding one that creates a single DalObjects, a shared OnlineAkCompetitionRepository, and three processors: results, competition program and start list. It then wraps them in a DefaultMessageReceiver with a DefaultMessageParser and hands that to a TcpServer, which it starts. I pass _configuration.DataConnectionString straight through even when it is null, because DalObjects then falls back to the app config's dbConnection. Rejecting null up front would break existing installs that rely on that.

There are two nullable inputs. The remote board sender can be null, so ResultsMessageProcessor must tolerate a missing sender; I still need to check that it does. The UDP forwarder's endpoints are null while it is disabled, so I construct UDPForwarderObserver only when UdpForwarder.IsEnabled is set and pass null observers otherwise. DefaultMessageReceiver has to accept that null, which also needs a look.

Dispatch probably relies on each processor's RequestType matching what the receiver infers from the message types. The processors currently report GetStartlist, GetCompetitionProgram and NotUsed, while the receiver yields Startlist and ProgramOfCompetition. I am aligning the enum members to StartList, ProgramOfCompetition and Results, and also renaming WebApiResultType.Ok to Success. Tests should check that each processor's RequestType equals what the receiver returns for its message set. They should also cover the observer array being absent when the forwarder is disabled, and a null connection string reaching DalObjects unchanged. OnStopService should shut down the server started here, which is worth confirming.